When a popup is open there is no dimming layer behind it. Each popup records how dark its backdrop should be (0.5 when it asks for a backdrop, 0 when it does not, and the value can be changed while the popup is open), but nothing is drawn from that. There should be one shared backdrop that shows only while any popup is open and that always matches the topmost popup's darkness. Tests also need a way to reach this backdrop to check its alpha and whether it is visible.

Right now AlertMgr keeps a stack of AlertInfo entries in m_AlertList. Each entry's m_BackAlpha is set when the alert is shown (0.5f or 0f depending on IfShowBack) and can later be overwritten on the top entry when a popup changes its backdrop alpha. Nothing reads that value, so the setting has no visible effect. I'll add one UISprite owned by the manager instead of one backdrop per popup. A single sprite is easier to keep in sync, and only the top popup's alpha matters. I'll create it in Awake, parent it under the manager, and write one refresh method. The sprite is active only when the list is non-empty, and its alpha is the last entry's m_BackAlpha. The refresh runs at every point the stack or the top alpha changes: after Add, after RemoveAt and Destroy on close, and after the alpha is overwritten. On close it runs before the callback, so the callback already sees the right state. Awake also calls it, so the sprite starts hidden.

Edge cases: setting the alpha with no popup open does nothing, and closing the last popup hides the sprite rather than leaving a stale alpha. The sprite is public so tests can reach it. A test should check that its alpha follows the value a popup sets, drops when that popup lowers it, and that it is inactive once the alert count reaches zero.